The generated entity classes under the game screen, such as SimpleUnitDisplay and the HUD displays, carry a lot of boilerplate that nothing in the game uses. Examples are pause-tracking flags, "before set" events on properties, convenience constructors that default the content manager, and pause overrides. This dead code makes the entities harder to read and maintain. Trim each entity down to what the game actually relies on, with no change to runtime behaviour.

In SimpleUnitDisplay, the field mIsPaused is written in two places: Activity() clears it and the Pause(InstructionList) override sets it. Nothing reads it. The Pause override only adds that flag on top of base.Pause. The EnemyInfo setter raises BeforeEnemyInfoSet before it assigns. The parameterless constructor and the single-string constructor both just forward to the (contentManagerName, addToManagers) constructor. So I'm removing the field, the override, the BeforeEnemyInfoSet event and its invocation, and the two forwarding constructors. AfterEnemyInfoSet stays, probably because something subscribes to it. Activity() stays as an empty virtual so callers and subclasses still compile. SetToIgnorePausing stays too.

The same pattern repeats in DebugDisplay, SelectTargetDisplay, BuildingRubble and the BuildMenu entity, so those get the same trim in the same pass, and DebugDisplay, SelectTargetDisplay and BuildingRubble also lose ReAddToManagers, SetToIgnorePausing and MoveToLayer. The risk is a caller that uses the removed constructors or subscribes to a Before* event. That includes the constructor that reads ScreenManager.CurrentScreen.ContentManagerName. Screens or factories that construct these entities still need a look, and a full build will surface any leftover reference. Generated code may also re-emit these members, so the generator settings probably deserve a check. For tests, I'd pin down that setting EnemyInfo still raises AfterEnemyInfoSet after the value is stored. I'd also check that the two-argument constructor with addToManagers true still registers the entity.